Quest generation no longer works with the current sector assets. Quests are built as ScriptableObject instances, the sector list is read through an old reference field on the quest asset, and each loaded sector asset is cast straight to a runtime session sector. That cast does not fit how sectors are defined now. Quest creation should build plain quest objects from the quest asset's sector definitions, so that generation runs again.

Today Create makes the quest with ScriptableObject.CreateInstance<Quest>() and feeds questAsset.sectorRefs into CreateSessionSectors. Inside that loop each randomly picked ScriptableObjectRef is loaded with LoadAssetBlocking() and cast directly to GameSessionSector. The loaded asset is now a sector definition, Code.Gameplay.Sector, and not the runtime sector, so the cast does not fit. The fix is to pattern-match the loaded object as a Sector. When it matches, I wrap it in a new GameSessionSector built from definition.name, the index i + 1 and the definition itself. When it does not match, next becomes null and the existing exception about missing sector or challenge assets fires as before.

The quest becomes a plain new Quest(), so Quest probably must stop being a ScriptableObject and needs a usable constructor. That needs a check. I read sectors from questAsset.SectorAssets, which likely needs the PELRENIX.DothCore.Assets import. The new SurvivorQuestGenerator reuses StandardQuestGenerator.CreateStandardQuestObjectives, so that signature has to stay as it is. A test should pin three things: the same seed produces the same sector order, the indices start at 1, and a non-Sector asset throws.